The shop panel code uses names that hide what the values are. A field called `id` holds the handle of the delayed layout-setup call that `closeShop` cancels, but nothing in the name says so. In `DidTapToBuyItemWithId`, the result of `findProductWithId` is stored in a variable called `type` and then tested against `Product`, `VIPProduct`, `ItemProduct` and `Campaign`. That reads as if it were a type tag, not a product object. I want these names to state what they hold, so the purchase flow and the close logic are easier to follow and less likely to be misused. Behaviour must not change.

Today the panel keeps a single int, `id`, which starts at -1. Each time layout setup is retried, it is overwritten with the id of `LeanTween.delayedCall(1f, TrySetupLayout)`. `closeShop` then calls `LeanTween.cancel(id)` to stop the chain. The comment next to the assignment already explains that only the latest call is kept. Even so, `id` is a very generic name in a class that also deals with product ids such as `productId`, so a reader could take it for some entity id. Renaming it to `setupTweenId` ties it to the tween it tracks. I'm keeping the -1 default and the single-slot overwrite pattern exactly as they are.

In `DidTapToBuyItemWithId`, `var type` holds whatever `ShopManager.Instance.findProductWithId` returns. The method then branches with `is` checks and casts, such as `((Product)type).SectionType` and `((VIPProduct)type).Currency`. Calling the object `type` while asking what its type is makes those lines confusing. Renaming it to `product` makes the checks read naturally. I could also switch to pattern-matching declarations (`product is Product p`) to remove the repeated casts. I'm holding back from that because this is purely a naming pass, and touching the branch structure would widen what a reviewer has to check. The empty `Campaign` branch stays empty, and the local `prod` in the `ItemProduct` branch stays as it is.

The edge cases are mostly about scope. The field rename must reach both the assignment in the retry path and the cancel in `closeShop`, and nothing else should refer to the old name. Because `id` is private, no other file should be affected, but I'll search the project to confirm. The local rename must not collide with any existing `product` identifier in the method. Since `productId` is the parameter, there is no clash. The Turkish alert strings and the callbacks passed to `alertWindow` are left untouched.

The same naming cleanup is going through several related panels at once, with things like `remaining` in the offer countdown and `minutes`/`seconds` in the ad timer. This file is just one part of that. There is no logic to test. What matters is that the project compiles and that a quick manual check still behaves the same: closing the shop while a setup retry is pending cancels it, and tapping pot, VIP and item products still opens the same detail panel or alert.